Code from other modules logs with its own names for message types, such as "Begin", "LOG_ERR", "OperAfter" or "info", and these names do not exist on our shared log message type enum. Those callers should work against the one enum, keeping their familiar names and without a mapping layer.

The enum already has the canonical values start, end, error, none, export, examine and report. Callers written to other conventions use many different spellings for the same few meanings. I could rewrite every call site, or add a translation function, but the cheaper fix is to declare the foreign names as enum aliases set equal to the canonical members. The start-like names map to start, the finish/success names to end, the exception/error names to error, the informational names to none, and G to examine. What the short codes GN, CG, CF and G stand for is unclear, so I only tie them to the values their callers need. The file also needs a using for the AutoUpdate namespace, probably because some other code in this file now refers to a type from it. I still need to check that this brings in no clashing names.

Aliases share their underlying values, so comparisons and switch statements still behave as before. Because a switch cannot list two names with the same value, any switch that already handles start cannot add Begin as well. The risk is ToString and Enum.GetName: when several names share one value, .NET does not say which name is returned. Any code that writes the type name into a log or parses it back needs a look. A test should confirm that each alias equals its canonical member, and that the text written to the log for start, end and error stays as it is today.